A few spots in the RTF image control code are awkward to read. The loop that flags missing image files uses a confusing variable name, an image lookup carries a redundant cast, and the add-item click handler wraps a call in an empty if block. This should be tidied without changing behaviour.

When the control loads Images from the serialized Images.db, it walks every ImageEntity and sets IsDelete where File.Exists(FullName) fails. The loop variable is called "same", which says nothing about what it holds, so I rename it to "entity". In the preview code, DrawImages[imageIndex].Image is cast to Image before the null check. If that property is already typed as Image, which I believe it is but should confirm, the cast is noise and can go. Then var still infers Image, and the later zoom-to-fit code compiles and runs as before.

AddItem_Click calls CustomHead() inside an if whose body is empty. The bool result is thrown away either way, so I call CustomHead() as a plain statement. The method still runs once, with the same side effects. None of these edits should change behaviour, so a build plus a quick manual check is enough: load images, preview one, add an item.